Service adapters cannot map an entity to its data contract and back in a consistent way. A mapped entity loses the identity that links it to its contract. An entity rebuilt from the contract of an already-stored record also cannot be treated as stored. Adapters need both, and they need them to behave the same way everywhere.

Today BaseEntity has an Id, a VersionNumber, AuditFields and a RuntimeState that MarkPersisted and MarkDeleted set. Nothing on it ties an instance back to the contract it was built from or will be sent as. A shared adapter that copies the contract's identity onto the entity, next to the version, therefore has no place to put it. I am adding an InternalUID Guid property that starts out as Guid.NewGuid(), so an entity created locally still has a usable id. Mapping overwrites it with the contract's value.

Adapters also need to flag an entity rebuilt from a contract whose Id is above zero as stored. I am adding MarkOld, which only delegates to MarkPersisted. That gives the adapter code a name that reads clearly without copying the state logic. MarkOld does not check the Id itself, so callers must still test for a positive Id first. A test should check that new entities get distinct non-empty InternalUIDs, that mapping copies the contract's value, and that MarkOld leaves RuntimeState at Persisted.